Several test classes each carry their own private copy of the helpers that build a TabelaExportacao from a description, field names and records, and that send a batch through ImportadorHorizontal.EnviarLote. The copies have drifted. Some take arrays and some take '|'-separated strings, and in this file the fields are split on ',' while the values are split on '|'. Batch construction in tests should live in one place with one convention, so that new tests don't copy it again and the existing ones stay consistent.

In this file, a method temporarily sets configuration values through BancoTeste.Definir and sends a batch with LINHASGAR and LINHASTERMINAISGAR tables. It builds the LoteExportacao inline and calls new ImportadorHorizontal().EnviarLote itself. Its private Tabela helper splits the field list on ',' but each record on '|'. Other test classes hold similar Tabela/Enviar helpers: some take string arrays, and one takes '|'-joined strings for both fields and records. One builds AGENDAMENTO_COLETA inline. BancoTeste already hosts shared test plumbing such as Definir, so it is the natural home.

I'm moving both overloads of Tabela (array form, and a '|'-string form that delegates to it) and Enviar into BancoTeste as public static methods. Callers reach them with using static Importador.Tests.BancoTeste. That lets the private copies go and avoids a per-class base class. Here I switch the field strings from ',' to '|' so they match the shared string overload. A leftover comma would silently yield a single field named "CODIGO,GARAGEMSAIDA,…", so every field list needs checking. The finally block that restores the previous settings stays as is.

The other classes drop their copies too, and one of them calls BancoTeste.Tabela with an explicit string array. Overload resolution between Tabela(string, string[], string[][]) and Tabela(string, string, string[]) should be unambiguous, but it is probably worth compiling each caller to be sure. The existing tests for these batches are the check: they should pass unchanged, since the batches they send are the same.